When an alert is shown without a cancel button and the user clicks its close button, the alert runs whatever cancel handler was left over from an earlier display. Closing an alert should only run the cancel action that the current display asked for, and otherwise do nothing extra.

In the close-button path, the alert calls Close() and then this.cancelFun(). The display method only assigns cancelFun when isCancelBtn is true. It sets cancelFun to cancel when one is passed and to defaultFun when none is. When a display requests no cancel button, cancelFun keeps the delegate from the previous display, and that stale handler fires on close. The existing comment even describes this behaviour.

I could guard the call in the close handler with a flag. It is simpler to make every display reset the field, so I'm dropping the isCancelBtn condition from both assignments. A null cancel then always becomes defaultFun, and a non-null cancel is always stored, whether or not the button is visible. The comment at the call site gets updated to match. The test shows an alert with a recorded cancel, closes it, then displays "无取消" with no cancel and clicks close. It should check that the call log doesn't grow and that the alert is off.